When a variable in the list is replaced through the indexer, the list keeps listening to the old variable and ignores the new one. After sorting, listeners get a single "item moved" notification instead of a full reset. Bound views and item-change tracking should stay correct after replacement and after sorting.

The variable list subscribes to each item's PropertyChanged when the item is inserted and unsubscribes when it is removed. SetItem and ClearItems are not overridden, though. When list[1] = c runs, the list stays subscribed to the old item b and never subscribes to c. So edits to c are missed, and edits to the detached b still raise item changes at index 1. ClearItems has the same gap: cleared items stay subscribed. I'll override SetItem to move the handler from this.Items[index] to the new item before calling base. I'll override ClearItems to unsubscribe every item before clearing. ApplySortCore rebuilds the whole Items collection but raises ListChangedType.ItemMoved with index 0, which does not describe a full reorder. Reset with index -1 is the correct signal.

In the tests, after replacing b with a new variable c, setting b.Value must not add index entries. Setting c.Value must add two, for Value and DisplayValue at index 1, giving four in total. For sorting, ApplySort should raise exactly one ListChanged event, and its type should be Reset.